The run tests only check that starting a level is refused when it is locked, and that an open level takes a life and the chosen prop. Nothing checks what happens once the level is running: tapping to lift the runner, picking up a coin for score, a timer level running out, the best score and grade being saved, pausing and resuming, or an idle goblin being scared. The start check also leans on a fly flag and on generic props. I want these gameplay paths covered by tests that run cleanly one after another, so that regressions in the run loop get caught.

Today the only start test builds four plain products named "runProp0" to "runProp3", picks one by `ItemID.Fly`, and asserts `KConfig.Instance.isUseFly` and a single `KItemProduct` under the game mode. The launch object holds `KConfig`, `KItemManager`, `KLife` and `KLevelManager`, but no `KGameState` or `KPlatform`. Its config has no channel list, and the item manager has only the props and a hidden group. The loading scene is registered inside that test, and "level 901" has no scene behind it, so the test can only check the level name after three steps. None of this gives a real level to play in.

To exercise a run I need a believable launch that every test can share. I will move it into `Launch`. That means creating the launch object, marking it `DontDestroyOnLoad` so it survives the scene loads, and adding `KGameState` and `KPlatform`. The config gets an empty `allAndroidChannels` and the item manager gets an empty "characterSkill" group. The props become the real item types: a magnet, a clock, an accelerator and a basket, plus a `KItemContinueKey` as the hidden item. The game mode probably looks these up by type or name, so generic products would not be enough. The start test can then check that the mode's magnet is the one `KItemMagnet.Instance` points to. That check replaces the fly flag, which no longer fits a magnet prop. `Launch` also registers the loading scene and a `LevelScene` builder for "level 901". The builder adds a player manager with one runner, the game and stunt managers, the character skills, and a coin three units ahead. The runner and the collect stunt prefabs are registered only once, behind a `Resources.Load` check, because what is registered in `Resources` stays there from one test to the next.

Each test now loads more scene content, so cleanup matters more. A shared `Close` will remove both scene hooks, load "empty" to clear what the level left behind, and destroy the launch object. Tests that subscribe to `KGameMode.TimeOver` or `KGameManager.StateChangedEvent` must unsubscribe in `finally`. A leftover handler would otherwise catch events from a later test.

The run test starts the game, holds the mouse button for one step, and expects `liftInput` above zero. After more steps the runner should have moved forward and picked up the one coin, so `gameCoin` is 1 and `gameScore` is 100, matching the stunt descriptor. Running on must fire `TimeOver` and stop the game. Adding 150 and finishing should then mark the level completed with 250 as the highest score. With grades 100, 200 and 300 that gives grade 2, and the level's saved state should read "250". I don't want to rely on the exact timer length, so I'll just run long enough to pass it.

The pause test checks that while paused `Time.timeScale` is 0, and that `Time.time`, the runner's x and `remainTime` stay where they were. Pausing again should resume all three. The last three state events should be Playing, Paused, Playing.

The goblin test needs no launch. I'll configure the goblin while its object is inactive, run it for a while, and expect it to stay idle, active and alive. Then I'll place a fast `KPlayerMajor` close by and set it as the instance; that should scare the goblin without killing it. Afterwards I reset the instance to null and destroy both objects. Every test should also leave no new entries in `Host.errors`.